Nothing checks what happens when a worker ant runs into a spider above ground. The expected behaviour: the worker attacks, both take damage, the worker dies of the bites, and the ant counter drops to zero. The worker's health bar must also disappear, and the spider must survive.

Existing enemy tests cover the spider wandering and hiding from rain, but none cover a worker meeting a spider. I want a scenario that buys one black worker and waits until it is above ground and it is not raining. It then lets a spider out at 2.5 units beside the worker. The test first checks that the fight hurts both sides: worker health above 0 and below 34, spider health below 66. It then waits until the worker is destroyed and checks three things: "AntCount" reads "0", no health bar remains for the worker, and the spider still has health.

The health-bar check goes through Enemies.Bar, which uses == between objectToFollow and the creature's transform. Unity overloads == for destroyed objects, so once the worker is gone a leftover bar pointing at some other destroyed transform could probably be matched by mistake. I'm switching that comparison to ReferenceEquals so it matches on identity only. I still need to check that reading transform from a destroyed component behaves as the test expects.